The stat getters on items test the enchant bitmask against bare numbers (8, 1, 4, 2), so it is unclear which mark each one checks, and they could drift from the enchant definitions. They should check against the named mark flags, with behaviour unchanged.

Right now getStrength, getAgility, getStamina and getCharisma each AND `enchant` with a literal long and return 1 if the result is positive, otherwise 0. Strength uses 8L, agility 1L, stamina 4L and charisma 2L. Nothing at the call site says those bits are the marks of strength, agility, stamina and charisma. If the enchant layout ever changes, these getters would quietly read the wrong bit. The fix is to use the named mark flags, which probably already live on `Enchants`. That keeps a single source of truth. Adding local constants or a comment would just make a second copy that can drift.

Before I switch, I need to check that `Enchants.MARK_OF_STRENGTH`, `MARK_OF_AGILITY`, `MARK_OF_STAMINA` and `MARK_OF_CHARISMA` really hold 8, 1, 4 and 2. They also need a type that combines with `enchant` under `&` and still allows the `> 0` comparison. Otherwise the refactor changes behaviour. The return shape stays 1 or 0. A test should pin this down for each getter. It should return 1 when only its own bit is set, 0 when other bits are set, and 1 when its bit is set together with others.